The tokenless sign-in client is built inline in the login page, right after the server settings popup closes. Any other screen that needs that client has to copy the same host, port and options logic. Separately, the app has no way to ask the server which locations the signed-in user may work in. The location page needs that list while it is being built. I want the auth client set up from one shared place, and I want the user's permitted locations available from the sync layer, with failures reported the same way as other calls.

Right now the login page builds the auth client itself once the settings popup closes. It checks that GlobalSettings.ServerHost is non-empty and ServerPort is non-zero. It then composes apiHhtBase from host, port and "/Api", builds RestClientOptions with ThrowOnAnyError, a 60000 ms MaxTimeout and ThrowOnDeserializationError, and assigns restClientAuth on SyncService. I'll move exactly that block into a public static method on SyncService and have the login page call it. The guard stays the same, so nothing is built until both values are set. A half-configured server still leaves the previous client in place. Other callers, such as app start-up, can probably use the method too, but that still needs a look.

For locations I'm adding a GetLocations call against "V2/Dorvanix/Data/GetLocations" on restClient, the bearer-token client, so it only makes sense after sign-in. The location page reads the list during construction, so I'm making it blocking with Execute, the same way CheckApkVersion does. An async version would force that page to restructure. On a 200 response the content is deserialized case-insensitively into JsonLocationResponse. Any other status sets Success to false and copies ErrorMessage. An exception sets Success to false with its message. I'm not giving this call a timeout-specific message, unlike the method above it.

A test should pin two things. The client must not be rebuilt when the host is empty or the port is 0. GetLocations must map a non-OK status and a thrown exception into an unsuccessful response rather than letting either propagate.